The Android back key does nothing in the game. Pressing it on the farm should bring up the exit dialog, where the player can close it and stay or confirm and leave; leaving saves and ends the game. The scripted host that drives scenes from typed commands also has no way to press a key, so this behaviour cannot be exercised or tested. Both are needed, and the key command must appear in the usage text.

The host turns typed commands into taps, typing, touches, holds, drags, pinches and host messages, then runs frames. It has nothing that simulates a key press. The game-side fix is for Build to check Input.GetKeyDown(KeyCode.Escape) each frame and show the logout dialog. To test that, I'm adding a `key <KeyCode>` command. It parses the argument with Enum.TryParse into KeyCode, sets EngineHost.KeyDown, runs exactly one EngineHost.Step, then clears KeyDown. GetKeyDown is true only on the frame the key goes down, so a single frame is the right model. It is better than holding the key across a wait, which would fire once per frame. An unparsable key name fails the `when` guard and presumably falls through like other bad commands. The usage string and the header comment have to mention key presses.

Confirming the exit dialog requests a quit mid-batch. The runner loop then has to stop dequeuing commands once EngineHost.QuitRequested is set, not only when Host.Quit is. The test should press Escape, see the logout dialog, and close it. It should press Escape again, submit, and check that op=1013 is logged and QuitRequested is set. Then it reboots and quick-logs back in.